When a filter condition is on a column from a related table and no other table relations have been registered yet, that table is never joined. The generated query then refers to a table that is not in it. Filters on related-table columns should work whether or not other relations already exist.

Right now the condition builder registers the relation for a column's table only when `sqlRel` is non-null, already holds at least one entry, and `exlRel` doesn't exclude the table. The `sqlRel.Count > 0` check is the bug. If the first or only condition touches a related table, the collection is still empty, the lookup and registration are skipped, and the join never appears. I'll drop the count check. It was probably there to avoid registering the primary table, so I'll replace it with an explicit exclusion of "A", the primary table alias, which needs no join.

The "A" comparison is case-sensitive, while `exlRel` is checked against the lowercased name. I should confirm that the alias always comes through in uppercase. I also still need to look at how the code that registers a missing relation (`rel == null`) handles an empty collection. Tests should pin down three things: a single filter on a related-table column yields its join, a filter on an A column adds no relation, and excluded tables still stay out.